Our uninstaller screens pass i18n keys as hard-coded string literals scattered across many user controls and the main window. A typo in one silently shows the wrong or missing text. Every screen should refer to these keys through one central definition, so they are consistent and checked by the compiler.

In this control, the "another instance running" path builds a FailureScreen from the literal "dc.agent.uemsagentuninstaller.another_instance_running". After UninstallAgent returns, the code calls _mainWindow.ShowResult with the literal "dc.agent.uemsagentuninstaller.success_uninstall". The same literals are repeated in the other user controls. A misspelled key would compile and only fail at runtime in UITextHandler's lookup. Keeping the key strings in a single I18Keys class of named constants removes that risk. Callers then read I18_AnotherInstanceRunning and I18_SuccessUnInstall instead of raw strings.

The values have to stay exactly the same so the resource lookups keep resolving. This is a pure rename with no change in behaviour. The other screens, including the home, repair, install and main-window paths such as the 1618 branch, need the same swap at the same time, or the codebase ends up with a mix of both styles. A useful test checks that every I18Keys constant resolves to a non-empty value through UITextHandler.GetI18ValueForKey. It should also pin that the two keys used here still produce their former text.